The null checks after playing effects in the walker unit's death and hit handling are written as double negations, such as "not (effect is not null)". They are awkward to read and easy to misread. They should state the intended "bail out if no effect" condition plainly, with no change in behaviour.

Today the death path and HitEffect ask effectManager.PlayEffect for an effect, then return early when the result is missing, so they only position a real effect. The test is spelled !(explosionEffect != null) and !(hitEffect != null). That is logically the same as comparing to null, just harder to scan. For a Unity GameObject, == and != both go through the engine's overloaded equality, and one should be the exact negation of the other. Writing explosionEffect == null should therefore keep the handling of destroyed objects. I'd still confirm this against how the project's types define those operators.

I'm rewriting the negations instead of flipping the checks into positive if-blocks, because the early-return shape is already clear and keeps the edit small. The parser has the same pattern: !(cannonNode.Name != "cannon") becomes cannonNode.Name == "cannon", which is equivalent for strings. No test should see a difference. Any check should assert that a null effect still returns early and a real one is still placed at cachedTransform.position plus _effectOffset.